Several test suites repeat the same scaffolding. They capture what the app "opens" by swapping Console.Out, and they spin up local fake servers and point the app's settings at them. Each suite keeps its own copy, and one suite borrows another suite's helper. I want one shared test-host facility that every test uses, so these tests stay short and consistent.

Right now this site test reads the path of the opened document through SiteData.OpenedByAsync. That is a helper that lives with the site tests. Other tests do the same job inline: they save Console.Out, swap in a StringWriter, run the commands, restore the writer in a finally block, and then read ToString(). The framework tests also carry their own FreePort, PointServersAt, SettingsJson and HttpListener loop. I'm moving the capture and serving helpers onto AppTestHost, which already runs these tests. The inline capture becomes OpenedAsync taking a lambda and returning the captured text. The framework Serve becomes a thin wrapper that records the asked list and delegates to AppTestHost.Serve.

For this file the only change is the call site. The string still comes back as "open: <path>", and the Replace plus Trim still yields the file path, so the assertion on "abc" should hold. I still need to check that SiteData.OpenedByAsync can be deleted once nothing calls it. I also need to check that OpenedAsync restores the console even when the action throws, the way the old finally block did.